The custom authentication code calls helpers that the supporting libraries no longer offer in that form. These are the extension-style type check on the object space and the session's ElrivioQuery method. It needs to compile again against the current APIs and behave the same when resolving a user by name.

Authenticate first checks that the incoming IObjectSpace is an IElrivioObjectSpace, then reads the authentication configuration from its unit of work. Today that check calls ThrowIfNotType as an extension on objectSpace. The username lookup builds its query through objectSpace.ElrivioSession.ElrivioQuery<PermissionPolicyUser>(), filtering on the lowercased UserName or UserPrincipalName. The surrounding work moves these helpers: the type check probably sits as a static ThrowIfNotType on ElrivioArgumentException, and the session exposes a plain Query<T>. I switch both call sites to those forms rather than adding local shims, so nothing else depends on the old names.

The semantics must stay as they are. A wrong object-space type should still throw with the parameter name "objectSpace". The query should still match a lowercased username against either column, with null normalized to empty. Other callers of the old helpers across the project still need a look. A test should pin down both the throw for a non-Elrivio object space and a case-insensitive match on UserPrincipalName.